The type-name converter in the DataModel.Types code works but is noisy. Its lookup loop uses an unclear variable name and adds redundant casts to object on return values. Tidy it so it reads plainly, with no change to how type names are matched or to the fallback result.

ConvertFrom trims the incoming string and walks AttributeTypeManager.Values. It returns the first IAttributeTypeDef whose GetTypeName() equals the trimmed text exactly, with case mattering. If nothing matches, it falls back to Values[0]. The loop variable is called tmpRef, which tells a reader nothing. Both returns are wrapped in "as object", which does nothing because any reference already converts to object implicitly. I rename the variable to typeDef and drop the casts. The matching and the fallback stay as they are, and so does the comment saying "integer" won't match "Integer". Matching case-insensitively could look like the better fix here, but that changes behaviour and is out of scope.

The same kind of cleanup belongs in sibling files. That means the hyperlink type's GetTypeEditor temporary, the redundant ICollection cast on null, and the unused numInfo local and redundant e local in PercentConverter. Tests should confirm that an exact name still returns its def, a name with surrounding spaces still matches after trimming, and an unknown name still yields Values[0].